Loading-screen transitions across the UI screens finish with different "after loading" callbacks: ResumeFlow, GoBack, OnFadeDone, Resume, Play_BgmLoop and GameContext.ResumeAfterLoading. The game should pick up in one consistent way after every fade, so every screen needs to use the same single resume entry point.

In this file, ShowLoadingScreen and ShowBattleLoading both hand Ui_Loading a first action (OnDestroyCleanup or EnterBattle) and then GameFlow.ResumeFlow as the second action. Other screens pass GoBack, OnFadeDone, Resume, Play_BgmLoop, or GameContext.ResumeAfterLoading in that same second slot. Because the callbacks differ, what happens after a transition depends on which screen started it. I am pointing all of them at GameFlow.ResumeGame. I am not patching each old handler separately, since that would keep the divergence in place.

In this file only the completion callback changes. The colour, the first action, the bool flag and the two timing floats stay the same. GameFlow.ResumeGame must have a parameterless void signature so that new Action(...) still compiles. I still need to check whether anything else calls the old names, and whether ResumeGame covers what each one did. For example, I need to confirm it still restarts the background music that Play_BgmLoop handled. A test should confirm that both transitions in this file call ResumeGame when the fade completes.